The settings test that logs in by PIN and then clocks the user in and out by barcode no longer matches what the clock-in/out endpoint answers, so it cannot pass. The test should read the clock record from the place the endpoint now puts it, and it should confirm that the second scan really closes that same shift in storage.

Right now the test takes the body of the first clockinout call as the clock record itself and reads ClockOut and Id from the top level. It then makes a second call and expects that response to carry the same Id with ClockOut filled in. The endpoint now seems to wrap the record under ClockList, and the clock-out answer probably has no reliable record at the top level either. Reading ClockList from the clock-in response covers the first half. For the second half I check the stored row instead of trusting whatever the second response contains. That means selecting ClockInOutList through MySqlORM.DB by the Id from clock-in and asserting that ClockOut is no longer null. This pins down what matters: the same shift is closed, not a new one opened.

For that I need the ralnoTia.Entity.Common using, since ClockInOutList lives there. The edge case is a leftover open shift from an earlier run. The per-run tag in the barcode should keep each run's user separate. I also switch the clock-in check to Assert.Equal against JTokenType.Null, so a failure reports the actual token type.